Scrolling the related-videos panel up or down with gestures leaves the panel broken or empty. The paging handlers pass the refresh routine only the bare video id, while it probably expects a full YouTube address like the one used when the panel is first filled. Paging should show the right related videos for the current clip, the same as the first load.

In the panel-up and panel-down handlers, once `presentRelatedVideosBatch` is changed, the code calls `_updateRelatedVideos` with `VideoId`, the batch index and `numberOfRelatedVideos`. It does this through `this.Invoke` when `InvokeRequired` is true, and calls it directly otherwise. The first argument is only the id. I need to confirm in the delegate's target, but it probably parses a full watch URL or builds a request from one. That would explain why paging fails or shows the wrong videos while the first load works. The cause is the argument, not the thread marshalling, so I keep both branches as they are.

The fix is to pass `YouTubeUrlHelperFunctions.GetFullYouTubeAddress(VideoId)` in all four call sites: the invoke path and the direct path, in both the up and down handlers. I do this instead of making the update routine accept either form, because a full address is probably what other callers already pass, and I want one contract. I should search for any other `_updateRelatedVideos` caller that still passes a bare id. The gesture-image marshalling being fixed elsewhere is separate work. A test should page down and back up and check that the batch index moves and the panel is filled from the same full address. At the first batch, the panel-up path should still log the `RelativePanelUp` start and end entries around the refresh.